The controls code carries casts that do nothing, such as wrapping Enum.GetValues in an extra Array cast before enumerating base correction sets. These clutter the code and set off analyzer warnings. They should go, leaving behavior exactly as it is, so the code reads cleanly.

In InitBaseSets, the loop over BaseCorrectionSet values first casts the result of Enum.GetValues to Array. Enum.GetValues already returns Array, so the cast is a no-op. The real conversion is the Cast<BaseCorrectionSet>() call, followed by the Where that skips RTX. Dropping the outer cast leaves the same sequence and the same filtering. Each remaining type still gets an OutMsgSet and the Name check. I keep Cast<BaseCorrectionSet>() because the non-generic Array needs it to become a typed IEnumerable. The generic Enum.GetValues<T> would also work, but it depends on the target framework, which I still need to confirm, so I leave it alone.

The same cleanup fits nearby controls: redundant RowCol casts on col.Tag and row.Tag, a SettingsWpfWrapper cast, an EventArgs cast on a Click argument, and string casts on ColumnName. Each one only compiles cleanly if the static type already matches or derives from the cast type, and the compiler will confirm that. For InitBaseSets, a check that the list of base correction sets still covers every non-RTX value with a name is enough.